The anti-roll bar runs its work in Update, so its effect depends on frame rate rather than the physics step. It should run once per physics step, so that body-roll resistance stays consistent across frame rates and lines up with the rigidbody simulation.

Today AR_bar does all its work in Update. That includes speedCalc, which overwrites AntiRoll with 50 above 5 m/s and 0 otherwise, and the WheelController.WheelHit queries that probably feed forces into RB. Update runs once per rendered frame and FixedUpdate once per physics step. So at high frame rates the anti-roll work happens several times between physics steps, at low frame rates some steps get none, and the damping changes with the machine. Moving the whole body into FixedUpdate ties it to the simulation. I prefer that to scaling by Time.deltaTime inside Update, because that would still miss physics steps.

The doc comment on speedCalc says the inspector value lasts "until the first Update", so it has to name FixedUpdate instead. The overwrite itself stays, and I won't change it here. I should check that the code after the wheel-hit lines uses nothing frame-based, such as Time.deltaTime. A test should confirm that the anti-roll force is applied once per fixed step and stays the same across different frame rates.